The goals panel setup code uses two booleans whose names say the opposite of what they hold. singleGoal is true whenever goal 1 exists, and withoutGoals is true whenever goal 2 is absent. A comment has to warn readers about this. Anyone reading or changing the one-goal versus two-goal layout logic is likely to misread it. The names should match the meanings, and the behaviour must not change.

Right now singleGoal is set from UiData.Goal1Stats != null, and withoutGoals is set from UiData.Goal2Stats == null. doubleGoal is singleGoal && !withoutGoals. It drives the layout element toggles, the panel's preferred height (210 versus 275) and the left padding (0 versus 59). The goal 1 block runs when singleGoal is true, and the goal 2 block runs under !withoutGoals. The logic is correct, but the names are not. "singleGoal" is true even when both goals exist. "withoutGoals" only ever refers to the second goal. The comment above them exists only to excuse the names. The clean fix is to rename the pair to hasFirstGoal and noSecondGoal and drop the comment.

I could also flip the second flag to a positive hasSecondGoal. That would remove the double negation in !noSecondGoal. But it means changing every use site's polarity, so a pure rename is the lower-risk step. The variables are locals, so nothing outside this method should reference them. The three use sites (doubleGoal, the goal 1 branch and the goal 2 branch) must all be updated together. Since this is a rename only, behaviour must stay the same. A check should confirm that height, padding and controller activation are unchanged for no goals, goal 1 only, and both goals. I'll also fix a "charcter" typo in a comment elsewhere while I'm at it.